When the help compiler finishes without producing the .chm file, the main form stays stuck: the Convert button remains disabled and the user gets no message. The form should be restored and the failure reported, and a test should cover this case.

Today `CHM_Compiled` in `frmPrincipal` only acts when the compiled file exists in `pathTemp`, under the project name with spaces removed. In that case it moves the file to `pathOutput`, calls `RestoreApp` and shows "Conversión realizada!". If the file is missing, nothing happens: `btnConvertir` stays disabled, `procesando` is probably never cleared, and the user has to restart. The fix is an else branch that also calls `RestoreApp` and shows a message naming the expected path. I prefer this to returning early, because `RestoreApp` stays the single place that re-enables the form.

The test builds the form with `txtProyecto` set to "Mi Ayuda" and `pathTemp` pointing at a copy of the Ayuda folder, which has no compiled output. It sets `procesando` and disables `btnConvertir`, then calls the private handler through reflection. It checks that exactly one message box appears, dismissed through `Ventanas.Run` with `Close`, and that `btnConvertir` is enabled again afterward.